Refresh on the device music list in the DanceAndMusic namespace reads the media store result straight after asking for it. The listing has not run by then, so the list comes up empty or stale. It should fill only after the device's music has actually been listed.

Today Refresh clears the list and calls AndroidMediaStore.GetItems with a StringBuilder log. It then calls GetResult on the returned awaiter right away. The comment there admits GetItems only queues the request, and the enumeration starts later in Update. So GetResult runs before any items exist, and the foreach that instantiates ItemPrefab has nothing, or nothing complete, to show. The cause is reading the result before the awaiter has finished.

The existing comment suggests reading early and counting on Update's timing. That is fragile, so I won't rely on it. The awaiter exposes IsCompleted, and the new players poll it that way too. I'll keep Refresh as the public entry point and have it start a coroutine. That coroutine clears the list, asks for the items, yields a frame at a time until IsCompleted is true, and then builds the list. Blocking or spinning on the main thread would stall Update, which is what drives the enumeration.

There are two edge cases. First, two Refresh calls in quick succession run two coroutines that both clear and then both fill the list, which could probably duplicate entries. Second, a cancelled listing may never complete, so the coroutine would wait forever. Both still need a look. A test should pin down that items appear only once the awaiter reports completion, and that the log reflects the enumeration.